Long texts such as names or descriptions can overflow the space they are shown in, and the string helpers offer no way to shorten a text to a fixed number of characters with a visible "..." marking the cut. Callers need this shortening to be null-tolerant and to never exceed the requested length.

The string helpers in this class handle nulls forgivingly. ConcatWithoutNull, for example, treats a null part as empty. Nothing here cuts a text to a maximum length, so every caller that needs it has to repeat the Substring arithmetic and its bounds checks. I'll add a static helper that takes the text and a length. A null text, or one already within the length, comes back unchanged. Otherwise the result is exactly length characters: the first length − 3 characters followed by "...". The ellipsis itself takes three characters, so when length is 3 or less I return a plain cut with no ellipsis. I clamp that cut with Math.Max so that a negative length gives an empty string instead of an exception.

Tests should cover null, a text equal to the length, a text one character longer, lengths 3, 2, 0 and −1, and a check that the output never exceeds the requested length.